The tower slot script is hard to read because of leftover verbose constructs. Event subscriptions wrap handlers in explicit delegate constructors. Instantiated prefabs are cast with "as GameObject" even where the result is already typed. A boolean argument is written as a ternary that returns true or false. Other scripts in the project are getting the same tidy-up. I want this file brought in line with them so the code is shorter and easier to maintain. Runtime behaviour must not change: freeze events, tower placement, removal animations and match or miss effects should all work exactly as they do now.

The behaviour of this script is fine; the problem is noise. In the enable path, TotemSlots subscribes FreezeTotems and DeFreezeTotems to DefaultBoard through explicit delegate constructors, new DefaultBoard.PowerUpFreezeTotemAction(...) and new DefaultBoard.RemovePowerUpFreezeAction(...). It subscribes FreezeTotems to ResultScreenManager through new ResultScreenManager.PowerUpFreezeTotemAction(...). OnDisable unsubscribes using the same pattern. Every other subscription in the same block is already a bare method group, such as HandleOnPlaceTotemAnimal and HandleOnResetTotems, so these few lines stand out. I will write them the same way.

Changing the unsubscribe lines is the only part that needs care. Removing a handler from a C# event works by delegate equality, which compares target and method, not reference identity. Because of that, "-= FreezeTotems" removes exactly what "+= FreezeTotems" added, just as the explicit constructor form did. The method group is converted to the event's declared delegate type, so the compiler still checks that the signatures match. Enable and disable cycles should therefore leave the same number of handlers attached as before.

Next are the Instantiate calls. The placed tower copy comes from AnimalsManager.ResourcesAnimalsWeight[animalWeight], and the match and miss effects come from totemMatchFxResource and totemMissFxResource. Each result is cast with "as GameObject". Unity's generic Instantiate returns the same type it is given. If those sources are declared as GameObject, the cast does nothing and can go. I still need to confirm their declared types. If any of them is typed as a plain Object, dropping the cast will fail to compile rather than quietly return null. That is the better failure mode, but it does mean the declarations have to be checked. The other scripts being cleaned up, DefaultBoard and SortBordManager, also drop the cast where they pass ResourcesAnimalsWeight and an FxController prefab to Instantiate. That suggests the animal table is probably typed as GameObject.

In the removal coroutine, the third argument to HideTotemItem is written as (i == 0 ? true : false). It becomes plain i == 0. The comment already states the rule: only the first removed animal gets initSmash set to true. The simpler expression makes that easier to see.

I am deliberately not changing anything else here. Some details look odd: in the match and miss branches, transform.position is read into localPos and written straight back. The sortingOrder offset of minus 15 is also repeated in both branches. Both are candidates for later cleanup, but touching them would mix behaviour questions into a change that should be purely mechanical. The other files follow the same approach. DefaultBoard renames a local variable and drops its cast. TotemPower replaces the literal 10 with MaxTotemCount in the count checks. SortBordManager inlines temporary byte arrays and a redundant finger id. I will keep this file to the same kind of edit.

No dedicated test exists for pure refactoring, so I will check that behaviour is unchanged. First, the project must compile, which confirms the prefab field types. Second, repeated enable and disable of TotemSlots must not leave duplicate FreezeTotems or DeFreezeTotems handlers: one freeze event after re-enabling should freeze once. Third, when several animals are removed, only the first one should trigger the smash. Fourth, the match and miss effects should still spawn at the tower background with sortingOrder 15 below it.